Code that holds parameter editing controls can only treat them as generic types by casting each one to IPersonLarmControlBase on its own. It also cannot read or set a control's checked state through the shared interface. Every control, whatever its value type, should expose its checked state and its description through one common contract. The interface XML comments are thin and should also say what each member is for.

Right now IPersonLarmControlBase carries the ParameterDescription property, and IPersonLarmControlGeneric<T> stands on its own. A control known only as IPersonLarmControlGeneric<T> therefore gives no access to the description or to a checked state. Callers that want both probably have to cast a second time. I want the generic interface to inherit from the base interface, and I want the base interface to declare a Checked property with get and set. With that in place, any typed control also works as a base control, and the checked state can be reached without knowing T. I would rather do this than add Checked to each generic interface separately, because checked status does not depend on the value type.

The cost is that every class that implements IPersonLarmControlGeneric<T> must now also implement Checked and ParameterDescription. Those classes still need a look, since some may expose a checkbox under another name. I am also extending the summaries on these interfaces and on the related data type interfaces. A test should build one typed control and then set and read Checked and ParameterDescription through an IPersonLarmControlBase reference.